The offline data viewer cannot be reached from the main screen. There is no navigation entry for it. Its pages (the data source choice, the range and settings page, the viewer itself) raise their back, load and navigation events, but nothing in the main control answers them. I want a "Data Viewer" entry in the main navigation that starts at the data source page. Choosing online, offline or SD card should lead to the range page, and loading should lead to the graph. Back and navigation clicks inside the viewer should also work, so stored logger data can be graphed and exported without leaving the main window.

Today the main control builds its navigation with AddNavEntry and keeps one page per Tab in the pages dictionary. It shows a page with OpenTab and jumps to the start with OpenFirstTab. The simulator entry is wired this way, but there is no DATAVIEWER entry. DataSource_UC, GraphRangeAndSettUC and DataViewerUC each expose static events (OnlineClick, BackClick, LoadClick, DataViewerHasLoaded, ProgressChangedGeneric and so on) that nothing here subscribes to. Adding the entry alone would show the first page, and every click on it would then go nowhere.

The data viewer is a chain rather than a single page. Each step should replace the previous one as the DATAVIEWER tab's page. I will add the entry with a fresh DataSource_UC as its factory, and add a helper that puts a new page into pages[Tab.DATAVIEWER] and reopens the tab. The helper also disposes whatever page was there before. I cannot dispose that page at once, because the event that triggers the swap is usually raised from inside it. Disposing it in the middle of its own click handler risks touching a disposed control. So I queue the dispose with BeginInvoke. I also skip the dispose when the new page is the same instance as the old one. That guards the case where a viewer announces it has loaded while it is already the current page, for example if DataViewerUC raises DataViewerHasLoaded from its constructor for stored data.

The events are static, so I cannot subscribe per page instance. I subscribe once in the constructor and unsubscribe when the control is disposed. Otherwise a disposed MainUC would stay reachable and would keep handling clicks from pages created later, for example by the next MainForm in a test run. A single link/unlink method keeps the two lists in step.

Each source kind needs its own handling. Online and offline go straight to a GraphRangeAndSettUC for that DVtype with no table name. The SD card first runs the ParseSD dialog, and only on OK passes its tblName to the range page. On load, I read the DVtype from the sending range page. A stored range (offline or SD) gets its DataViewerUC shown immediately. A connected logger shows a TransferringDataUC first. Progress events then update it, provided it is still the current page, and DataViewerHasLoaded swaps in the viewer once the first samples are in. Back from the data source page and the viewer's start-screen click call OpenFirstTab(false). The configurator click calls OpenFirstTab(true), which is probably the configurator side. I still need to confirm that against OpenFirstTab. The viewer's DataSourceClicked and DataViewerClicked, and the range page's back, all return to a fresh data source page.

Elsewhere, the viewer's Settings dialog needs station address reading and writing on a COM port. That goes into the Modbus helpers, which have to put TcpRtuWrap's link settings back afterwards.

A test should drive this as a user would. Show a MainForm, click navDATAVIEWER, click a source tile on the DataSource_UC, and check that the visible page in pnlContent is a GraphRangeAndSettUC. Then click btnViewData and check that the page is a DataViewerUC whose main graph curves hold the stored samples from the chosen date. Device rows inserted into a temporary database make a good fixture, with one sample a minute and channel values that can be told apart. Export to CSV should be covered too. The test must restore the current directory, because DataViewerUC changes it, and it must run in the shared Statix collection.